A few property-update and session-recovery paths store a value in a local variable only to copy it into another local or use it once on the next line. This makes the code harder to follow. Remove these pass-through variables, and keep the behaviour exactly as it is.

In the property-change handler, the expected-values dictionary comes from request.Parameters into rawExpected and is then copied unchanged into expected. In the avatar branch, a copy of rawAvatar is held in avatar only so it can be written into targetPeer.CustomActorProperties on the next line. The authorization path in another file does the same with retainedSession, which only renames retainedSessionCandidate for the wasInactive check. None of these adds meaning, and the extra names suggest the values might differ when they never do. I am folding each expression straight into its single use. The avatar still gets its own ToArray copy, separate from the copy placed in announcements, so the stored array and the announced array stay distinct objects.

I could also rename raw, which mirrors rawProperties the same way, but that name is used further into the method, so I am leaving it alone. There is no behaviour change, so the existing property-update and rejoin tests should simply keep passing. It is worth a test asserting that the stored avatar is not the same object as the announced one.